When Python source is copied over, docstring tracking gets confused. A one-line docstring (opening and closing triple quotes on the same line) leaves the copier thinking it is still inside a comment, and indented closing quotes are missed. Code after such docstrings is then copied without being converted or indented. Docstrings should be recognised correctly wherever their markers sit on a line.

The loop over info.Source keeps an isComment flag. Outside a comment, it rewrites "self" to "self cast BoogieBoard", swaps four spaces for Tab, and prefixes Tab. It enters comment mode when a line ends with the triple-quote marker. Inside a comment, it copies lines verbatim and leaves comment mode only when a line starts with the marker. So a one-line docstring, which ends with the marker, switches comment mode on without switching it off. A closing marker that sits after indentation fails StartsWith. Either way, the code that follows is copied raw.

Checking StartsWith/EndsWith again after trimming would still get the one-line case wrong. So I count the marker occurrences per line instead, using the length difference after Replace divided by the marker length. An odd count flips the mode, and an even count, such as a complete one-line docstring, leaves it unchanged. That same toggles value drives both branches. Triple single quotes are still not handled. A test should cover a one-line docstring followed by code, an indented closing marker, and a multi-line docstring.